The CYNOREL200A model file has no types for the kind of device mounted on a port, for the device's model, or for the three output light states (off, on, blinking). The WG200B page is being moved onto the shared CYNOREL200A models and needs these definitions to compile and bind.

The CYNOREL200A namespace file currently ends with the wuxianxin grouping classes. The WG200B code is being reworked to use this namespace. Its new MoData reuses StateModel and CountModel "与 019 CYNOREL200A 共用". Other parts of the project probably refer to a mounted-device type list, to a model list keyed by that type, and to an output-state value of 0 off, 1 on, 2 blink. None of these exist in the namespace yet. I'll add them here as plain classes so everything shares one definition instead of each page keeping its own copy.

I'll give the device-type class a uint `values` and a `name`. The model class gets the same pair plus a uint `EqupmentFlagId`, so a model list can be filtered by the chosen type. For the state I'll use an enum, state0/state1/state2 with explicit values 0–2, so the numbers map directly to the protocol byte. I'll keep the existing `Equpment` spelling consistent with whatever already binds to it, which still needs a look. A test should check that the enum values are 0, 1 and 2, and that models filter correctly by `EqupmentFlagId`.